Loading the device repository fails when an integer part has a display limit that is not a whole number, such as "0.5". The value falls through to long.Parse, which throws. Such limits should load as a float so that the shipped description loads completely.

ParseValue returns a float for a "float" part. For an integer part it returns an int when the text fits, and otherwise it calls long.Parse without a guard. The description shipped with the program probably includes integer parts whose display limits carry a fraction. For those, long.Parse throws a FormatException and the whole repository fails to load. The doc comment also promises only int or long for integer parts.

I'll try the long parse with long.TryParse, using NumberStyles.Integer and the invariant culture, and fall back to float.Parse only when that fails. That keeps whole values as int or long, so existing callers still get the same types. Text that is neither a long nor a float still throws, which is right for bad data. I'll update the doc comment too. Callers that cast a limit to an integer type may need a look. The repository test loads generation 42 and checks its parameters, and it should pin this down.